Sending an upgrade file to a channel does not build: the file type choice relies on channel codes and upgrade file type constants that the project cannot resolve. The main channel (the lower machine) should get the plain upgrade file type, and every other channel the SMBus one.

Today, for each packet, the loop builds a TPacketPutFile and picks its FileType by checking the channel. It casts chlType to uint and compares it with ChlType.ZALDEMEX, and it compares chlType directly with ChlType.XWJNOA2L. These two checks are inconsistent, and what the names mean is unclear. Matching channels get ProtoDevUpgrade.FileTypeConstItemType.FILETYPE_ZIP_ZALDEMEX and all others get FILETYPE_DEV_ZALDEMEX. None of these names resolve, so the code fails to build. Nothing tells me which codes they stood for.

I will branch on the channel's enum instead. ChlType.type.main and ChlType.type.PlusMAIN map to TFileType.tftZaldemexUpgrade, and every other channel type falls through to TFileType.tftSMBusZaldemexUpgrade. This mapping is a guess, so I will say so in a comment. BlockCount and BlockIndex stay as they are. I still need to confirm that both TFileType members exist under those names and that the receiving side accepts them. A test should set chlType to main, PlusMAIN and some other value, and check FileType on every packet along with BlockIndex running from 1 to packetCount.